When several recorders connect at the same moment, their first notifications can each start a separate notification worker thread. Only one worker should ever run, no matter how many first events arrive together. Duplicate workers risk double processing and a thread that outlives its tracking.

Today Notify checks whether workerThread is null and, if it is, creates a thread on workerObject.DoWork and starts it. The check and the assignment are not atomic, and the doc comment already says this check is unlocked. Two callers can both see null and both start a thread. The field then holds only the last thread, so an extra DoWork loop runs on the same workerObject with nothing tracking it. The fix is to guard the null check, creation and Start with a dedicated private readonly lock object, and to update the comment to match.

I prefer that over locking on this or on workerObject, because outside code or the worker itself might take those locks. I leave QueueRequest outside the lock, since it is probably internally synchronized; that still needs checking. A test should fire many concurrent first Notify calls and assert that exactly one worker thread starts and every request is queued.